When no key store has been chosen yet, the UI still passes a machine group folder to the crypto tool as the keys argument. It should pass an empty value instead, so the tool itself reports that the key store is missing rather than working from a meaningless path.

Right now GetArguments always builds the -keys argument from ViewModel.MachineGroupPath, even when ViewModel.KeyStorePath is null. In that state there is no real group folder. MachineGroupPath probably falls back to something derived from a missing store, or to a default, and the tool receives a path that looks valid but points at nothing useful. The error the user then sees is confusing or misleading. The tool already checks for a missing keys folder, so the cleanest approach is to let it do that: when KeyStorePath is null, pass an empty string through Quote so the argument is still present, but empty.

I prefer this to blocking the run in the UI, because the tool stays the single place that reports the problem. I still need to check that Quote turns an empty string into a proper empty quoted argument, and that the tool treats an empty -keys value as missing rather than as the current directory. A test should confirm that a null KeyStorePath produces an empty quoted -keys value, and that a set store still passes MachineGroupPath unchanged.